Leaving the hut with its back button brings the user to the main page, but a hut dialog (the shade) is still sitting in the dialog queue. The hut's Android back handlers also stay registered. On the main page, pressing Back should offer the app's exit prompt, and on the next visit to the hut, Back should close the hut's dialogs and then leave the hut. Leftovers from the previous visit should not interfere with either.

Today the existing hut test goes so far as to assert that after BackToMainPage the last entry in dialogmanager's dialogQueue is "Shade(Clone)". It treats the leftover as normal. HutManager starts the asynchronous load of MainPage and then resets orientation, finishes Umeng stats and marks the user offline. Nothing tears down the back-key registrations the hut made, and nothing closes dialogs that belonged to the hut scene. So on MainPage, Escape likely hits a stale hut handler or the orphaned shade instead of the exit prompt. On the next hut visit the old handlers can fire out of order.

I want the cleanup to sit at two boundaries rather than in every caller. HutManager calls Manager<AndroidBack>.Instance.RemoveBackEvtAll() right after the load starts. dialogmanager gets OnLevelWasLoaded, which closes everything left in the queue from the top down, so any scene change drops its dialogs. The login and profile tests that called Boot.BuildScene directly probably need Launch() now that dialogs react to level loads; that needs a look. I drop the shade assertion from the old test.

The new test covers the full round trip:
- After leaving, the queue count is 0.
- Escape on MainPage shows "是否退出饭米粒".
- On re-entry the hello dialog closes and the message button shows.
- Opening SignTotal and pressing Escape closes only SignTotal.
- A second Escape returns to MainPage.